In the Williams %R cross system, the "Always in the market" signal method does the opposite of what it should. It shows every long and short setup, while the other methods remove repeats. Always in the market should drop consecutive same-side signals so that the signals alternate.

Today LongSignal and ShortSignal go through If on SDS == AlwaysInTheMarket. In that case they take the raw LongSetup or ShortSetup value. In every other case they call All.SignalRemove, which keeps a setup only if the last signal on the other side came more recently. The comment above says the same thing: alternation is tied to "anything else". So the branches are swapped. The fix is to swap the two If arms for both signals and correct the comment to match. SignalRemove still needs both setup series filled for this bar, so the setup assignments stay ahead of the signal lines. SetBuySellTriggers stays last.

The test should use closes that repeat a long setup with no short in between. With Period 2, closes 1,2,1,2,1,2, RLL -20 and RSL -100, %R crosses above -20 on the fourth and sixth bars and never crosses below. The default SDS is asserted to be AlwaysInTheMarket. Under it only the first long should survive. Under AlertForAll both longs should appear.